In the contacts CSV import wizard, the buttons show the wrong captions once the import has finished. The first render of the finished state correctly shows "Menu" and "Close". Any later render shows "Back" and "Import" again, which invites the user to re-run a finished import. The finished state should keep showing "Menu" and "Close" on every render. The users CSV wizard behaves the same way and needs the same fix.

UpdateUI picks the captions by comparing the 1-based BaseWorkflowController.UIStep against Chevrons.Items.Count. UIStep equal to the count means "Import", and UIStep above it means Menu/Close. When UIStep runs past the real chevrons, the else branch adds a collapsed TabItem and selects it, so no chevron looks selected. That extra tab raises Items.Count. On the next render in the finished state, UIStep equals Items.Count, so Next becomes "Import" and Prev becomes "Back". The existing comment also claims a tab is added on every render. In fact, once the hidden tab sits at index UIStep - 1, later renders take the selection branch and select it, so I will correct that comment too.

Rather than remove the hidden tab, or cache the chevron count somewhere, I will count only the tabs whose Visibility is Visible and compare UIStep against that. The hidden tab is Collapsed, so it never counts as a chevron, and the selection logic stays untouched. This assumes no real chevron is ever collapsed. That is probably true, but it is worth a check. The users CSV view has the same comparisons and gets the same change. A test should render the finished state twice and assert that the captions stay Menu/Close, that the Import step still shows "Import", and that only one hidden tab exists afterwards.